The app-specific storage context and its database connection helper currently live alongside the shared model types such as Feed and MMessage. The pipeline provider and every app message processor are written against that shared-model placement. These app storage pieces should be separated from the shared model. All app code should keep building against their new home, and the way storage contexts and connections are created, owned and locked must not change.

AppPipelineProvider implements IPipelineProvider<AppStorageContext>. Its CreateStorageContext passes either the caller's connection or a fresh DatabaseHelpers.Connect() to AppStorageContext.Create, with the ownership flag set to conn == null. The provider relies on the namespace import for these names, and so do Shared, AcceptanceChangeProcessor, SmsParticipationProcessor, SynchronizedPreferenceProcessor and ChallengeProcessor. FeedMembershipProcessor even spells it Model.AppStorageContext. Once AppStorageContext and DatabaseHelpers leave Core.Model, every one of those references breaks. Feed, MMessage and the other shared types stay where they are, so the using Core.Model line has to remain.

I qualify each reference as AppModel.AppStorageContext and AppModel.DatabaseHelpers rather than adding another using. Inside namespace Core.App that resolves to Core.AppModel, and it makes the app-storage dependency visible at each call site. It also probably avoids ambiguity if a similarly named type still exists elsewhere. In Shared I also qualify BaseStorageContext through Messaging. The behaviour must stay identical: the ownership flag, the lazy creation of Shared.Storage, and the RequiredLock assignment to the context itself. The main check is that the whole project compiles, including the processors not visible here. A test should still pin down that CreateStorageContext() owns its connection, that a passed-in connection stays owned by the caller, and that IsSharedStorageContext recognises only the shared instance.